The Entra group settings list no longer builds against the data layer: the user-settings flag type and the container-state type it relies on have new names. Also, each group's on/off checkbox should show whether the group is disabled, so admins see which groups are active.

Today this handler checks administrator rights with User.UserSettings.Administrator. It ticks each group's "entgrponoff" checkbox unless the group's State has ADContainer.ADContainerState.PendingDelete. The data layer now exposes the user flags as User.UserSetting and the container flags as ADContainer.ContainerState, so both references have to move. For the checkbox, PendingDelete is the wrong meaning for an on/off toggle. The box should start ticked unless the group carries ContainerState.Disabled, which matches what the control switches. I keep the existing bitmask-and-compare pattern instead of switching to HasFlag, so it stays consistent with the neighbouring Entra pages, which get the same Administrator rename.

The comment above the checkbox still names PendingDelete and probably needs updating. Other callers of the old names, such as the container tree and computer list, need the same rename. It is worth checking whether anything else still relies on PendingDelete. A test should pin down two cases: a group with Disabled set renders unticked, and one without it renders ticked. It should also confirm that a non-administrator is refused.